Two problems in the delivery label list screen. First, the monitoring timer does nothing. When the monitoring interval (in hours) has passed since the monitoring start time, the screen should receive the shipping-partner link data and refresh the monitoring message. It must not do this while another process is already running. Second, the duplicate check on the recipient customer key compares raw cell values. Keys that differ only by surrounding spaces slip through as distinct, so the same recipient can be registered twice.

In the registration check, each row's `todoke_kokyaku_key_cd` is already read through `ReplaceNullValueAsString` and trimmed into `GridKanriNo`. But `ErrKey.Contains` and `ErrKey.Add` still use `CStr` of the raw cell. The comment says a value left as the fare-calculation initial value becomes a space after trimming, so raw and trimmed values really can differ. Two rows with the same key plus padding are therefore never flagged as duplicates. `CStr` on a null cell probably also fails, where the trimmed variable would not. I'll use `GridKanriNo` for both the lookup and the add. The add already sits behind the non-empty test, so blank keys are never recorded and never collide.

For monitoring, `Timer1` ticks, but this form has no handler for it. The new handler exits early if `SubKanshiMsgForm.ExecuteExists` is set, or if `Now` is before `LoadTime.AddHours(KanshiInterval)`. Otherwise it moves `LoadTime` forward by one interval before running. I advance from the old `LoadTime` rather than setting it to `Now`, so the schedule doesn't drift. Doing that before the modal `WaitingForm` also stops a re-entrant tick from firing the same slot twice. Reception goes through `WaitingForm` named "SyukaJusin", like the other long jobs here, and afterwards `RefreshForm` updates the message. One edge case: after a long gap, `LoadTime` may still be behind, so catch-up runs happen on later ticks. I need to check that `WaitingForm` handles "SyukaJusin" and that `Timer1` is declared and enabled.

Tests should check that no reception happens before the interval or while another process is running. They should check that `LoadTime` advances by exactly one interval. They should also check that keys differing only by trailing spaces trigger the duplicate error.